The preset panels for Google and Yahoo image search are hard to read and maintain because their names are misleading. The dialog variable is called as if it held a URL, though it collects a search keyword. The search-preset builders name their keyword parameter "url". Google's adult-filter switch is called "stop". The Google panel also casts its dialog to a base type for no clear reason. The base panel's hook for raising the preset-selected event has a vague name that does not match the event it fires. I want these names to say what they mean, with generated URLs and behaviour left exactly as they are.

Today the Google panel's actionButton_Click builds an AdultFilterDialog named formInputUrl. It sets its title and prompt and shows it. Then it repeatedly casts it to StringInputDialog to read EnteredText, and reads UnlockAdultFilter directly. It then calls CreateGoogleSearchPreset(string url, bool stop), which percent-encodes the UTF-8 bytes of the "url" and appends "&safe=off" when stop is true. Yahoo does the same with a plain StringInputDialog. Both panels hand the result to the base class's ActionSource, which invokes the m_action delegate behind the SelectPreset event. None of this is broken; the names just describe the wrong thing. The value is a keyword, the flag unlocks the adult filter, and ActionSource raises SelectPreset.

I'll rename the variable to dialog, the parameters to keyword and unlockAdultFilter, the backing field to m_selectPreset, and the protected method to OnSelectPreset. The On-prefix is the usual .NET convention for a protected event raiser, so it beats inventing a new verb. I'm dropping the StringInputDialog casts too. AdultFilterDialog is probably derived from it, since the cast compiles and DialogTitle, PromptText and EnteredText are used, so the members should be reachable directly. If a subclass hides one of those members with new, the casts would pick the base one. Before removing them I still need to check how AdultFilterDialog declares those members.

Because ActionSource is protected, every subclass that calls it must switch to OnSelectPreset. That covers the Google and Yahoo panels and the browser preset panel. I'll search the project for any other caller or override. The public CreateGoogleSearchPreset(string) and CreateYahooSearchPreset(string) keep their signatures, so callers are unaffected. Only the named-argument parameter names change. A test should pin down that the generated URL arrays are identical before and after: the encoded keyword, the start offsets, and "&safe=off" appearing only when the filter is unlocked. It should also confirm that a SelectPreset subscriber still receives the preset.